The account panel shows when an account was last used, but nothing checks that this date is correct. Entering a voucher should make it the account's last use. For a group, it should be its accounts' latest voucher. Unused accounts should report nothing.

The account panel reads an account's last-use date when an account is chosen. For a group, that date should be the latest voucher date of any account under it. In this test class, `FrmMain` hosts voucher forms opened through `vouchers.Open`, and `Enter` posts a described voucher, returning null when it succeeds. I want to pin down last-use behaviour end to end through the UI.

So I'll add a test. It creates a new voucher in `FrmDocumentNew` and posts a balanced entry against 1-01-02 and 4-01-01. It reads the voucher date from `pdtDate` via `ToShortDateInt` and closes the form. Then it asserts that `BLL.Coding.GetLastUseDate` returns that date for the leaf "1-01-02" and for the group "1", and returns 0 for "9", which has no vouchers. Because the date is taken from the form rather than hard-coded, the test stays independent of today's date. I'll also assert `uiErrors` is empty, like the other tests. Whether the BLL needs any change is still to be checked.